Several loops and locals across the game code use vague or misleading names. For example, the quest event flush loop iterates with a bare `s`. Rename these so each name says what it holds, without changing behaviour, so the code is easier to read and maintain.

In `QuestManager`, the periodic flush runs when the player is authenticated and `Time.frameCount % Application.targetFrameRate == 0`. It walks the keys of `CachedQuestEventEntries`. For each entry with a `Value` above zero, it calls `PlayGameServices.incrementEvent` with the entry's `GpgsID` and `Value`, then resets `Value` to 0. The loop variable is just `s`, which hides that it is a quest key. I'm renaming it to `questId`. That is a local rename inside the foreach, so nothing outside the method sees it. Assigning to `.Value` on the looked-up entry still doesn't modify the dictionary during enumeration, so behaviour is identical. I'm not extracting the entry into a local, because this pass is purely about names.

The same sweep covers other files. In the rank getter, `goal` becomes `totalScore`. In `GameOverState`, `s` becomes `message`. In the thumbnail code, `gameObject` becomes `cameraObject`, which also stops it reading like the component property. A `doFirstElementCheck` flag becomes `foundFirstRenderer`, `ResolutionCol10Wid7` becomes `dynamicOverride`, and `m_starTypeGO` becomes `m_starTypeFader`. Each rename has to catch every use in its scope. The compiler will flag any I miss. There's no logic to test beyond confirming existing behaviour is unchanged.